The OpenGL terrain renderer is full of explicit `(int)` casts on GL constants, such as `(int)Gl.FLOAT`, `(int)Gl.TRIANGLE_STRIP`, `(int)Gl.UNSIGNED_SHORT`, `(int)Gl.UNSIGNED_INT` and `(int)Gl.STATIC_DRAW_ARB`. They appear in buffer setup, in vertex and texture-coordinate pointer setup, and in the draw loops. The casts add nothing and make a reader wonder whether a real conversion is happening. I'd like this code tidied so the GL calls read plainly. Rendering must stay exactly the same on every vendor path and with both index widths.

The code I'm touching does three things. It sets up buffer objects, with `glMode` taken from `Gl.STATIC_DRAW_ARB`. It points the vertex and texture-coordinate arrays either at bound VBOs or at client memory, through either the `EXT` entry points or the plain ones depending on `Gx.m_bVertexArrayEXT`. It then draws each column as a `TRIANGLE_STRIP` with `Gl.glDrawElements`, stepping a `ushort*` or `int*` offset by `indCnt` each time. Every place that passes a GL enum value wraps it in `(int)`, except `Gl.ARRAY_BUFFER_ARB` in the `glBindBufferARB` calls. The values, counts and pointer arithmetic are otherwise straightforward.

The `(int)` casts look redundant. That only holds if the constants on `Gl` are already declared as `int`, or as something implicitly convertible to `int` that picks the same overload. The parameters of `glVertexPointer`, `glTexCoordPointer`, `glDrawElements` and the `Gx` wrappers also need to accept `int` where those constants go. I still need to check the declarations of `Gl.FLOAT`, `Gl.TRIANGLE_STRIP`, `Gl.UNSIGNED_SHORT`, `Gl.UNSIGNED_INT` and `Gl.STATIC_DRAW_ARB`. If any of them is a `uint` or an enum, dropping the cast either fails to compile or, worse, lands on a different overload. In that case the cast is meaningful and stays. If they are `int`, the cast is a no-op and removing it changes nothing in the compiled calls.

I'm removing the casts rather than replacing them with typed locals or an enum wrapper. The goal is readability with identical behaviour, and introducing new names would be churn across a file that doesn't need it. The same kind of cleanup is happening in neighbouring code. There, `(object)` goes before a call that already takes `object`, and `(double)(float)tx` becomes `(float)tx`. In that second case the narrowing to float is kept because it is real rounding, and only the widening to double is left implicit. I want to apply the same rule here: drop casts that convert to a type the value already has, and keep any cast that changes the value.

The pointer-related expressions need care. The `(void*)pOffSet` casts on the last argument of `glDrawElements` are not on GL constants. Their typed pointer (`ushort*` or `int*`) determines the stride of `pOffSet += indCnt`, and the `void*` conversion is what the signature expects. I'm leaving those alone. The `null` and `IntPtr.Zero` offsets for the VBO paths also stay as they are, since with a buffer bound they act as a byte offset of zero. Nothing about which branch runs changes. The nVIDIA-only index VBO decision in `bCreateVtxIndexVBOs` and the `m_bVertexArrayEXT` split are untouched.

Other places in the project probably carry the same casts around GL constants. Whether to sweep them in this pass still needs a look. Consistency argues for it, but this file's paths are the ones I can verify. Any other file I touch should get the same declaration check first.

For verification, the build must compile with no new overload ambiguity. A test, or failing that a manual comparison, should pin down that the rendered terrain is identical across all the branches: the VBO path with `EXT` pointers, the VBO path with plain pointers, the client-memory path with and without `EXT`, and both the 16-bit and 32-bit index variants in each draw loop. Checking that the emitted calls carry the same arguments as before would be the strongest evidence that nothing moved. A visual check on both nVIDIA and non-nVIDIA hardware covers the vendor split.